Storyboard sample lines in a beatmap's [Events] section are ignored today. A map whose storyboard plays a sound, for example `Sample,2500,3,"drum.wav",80`, stays silent at that moment. The sample should be loaded from the beatmap's own folder and played at its time with its volume. When no volume is given it should default to 100. If the file is missing, nothing should break. Reloading the same beatmap must not register the storyboard twice.

ReadStoryboard walks the [Events] section and builds sprites and animations, each with its indented command lines. It has a case for "Sprite" and one for "Animation", but a "Sample" line matches neither, so nothing is registered for it. A sample has no commands beneath it, so unlike a sprite it should not become the current `element`. I register it directly with `events.RegisterElement` as a StoryboardSample. That object needs the loaded sample handle, the file name, the time from parts[1], the layer parsed from parts[2], and the volume from parts[4] or 100 when that field is absent.

Loading belongs in AudioEngine. A new GetStoryboardSample resolves the file against the selected beatmap entry's folder and returns 0 when the file is not there, which tolerates missing files. I also guard ReadStoryboard so that if `events.AllElements` already has entries, it returns early. Without that guard, a reload would probably stack duplicate elements, and now duplicate samples too. The test fixtures need a drum.wav beside Alpha's chart and a Sample event in Alpha's map. The archive test listing set files has to expect drum.wav as well. A test should play Alpha and check that a storyboard sample gets queued at time 2500 with volume 80 and a nonzero handle.